When a user picks a fixed I2C address in the I2C settings and then loads a die with fewer I2C addresses than that choice needs, the setting still points at an address the new die does not have. Loading such a die should put the I2C choice back to auto scan, and the settings dialog should then show auto scan, so that a stale address is not used with the wrong die.

Right now LoadDie adds the die through DieBuf.AddnewDie and opens its access-control storage, but it leaves Mfunction.I2CMode alone. Mode 0 means auto scan, and higher values probably select one of the die's I2CAddresses by position. A mode chosen for a die with two addresses can therefore outlive a switch to a die that lists only one. My plan is to check the mode right after the die is added and set it to 0 whenever it is larger than the count of the first instance's tileDeviceGroup.I2CAddresses. I treat a null list as zero, so any fixed mode falls back on a die that has no addresses at all. Leaving out-of-range modes to fail later, wherever an address gets read, would spread the problem around, so I prefer clamping once at load time.

For the test, I copy GV1201.die into a GV1202 whose Address list holds only 25, then choose mode 2 through FrmI2CSetting. After the die loads, the test should find ScanAddress at 0x25 and the dialog showing index 0. The test has to delete the temporary die file and reset I2CMode, so no state leaks into other tests.